The status area of the product activation dialog shows an icon, a title and a description, but they are not always updated together. The icon and title change as a unit, while the description is cleared or set by hand in a few separate places. Any path that forgets to touch the description can leave old error text under a new, unrelated title, such as under a success message. Every message the dialog shows should fully define all three parts, so that stale description text can never appear, and the existing screens should look as they do now.

At the moment `ShowMessage(image, title)` sets only `pictureBoxIcon.Image` and `labelTitle.Text`. The description label is handled separately. The initialisation code clears `labelDescription.Text` once before the mode switch. `ShowError` calls `ShowMessage` and then sets the description itself. The activation handler calls `ShowMessage(null, "")` and then clears the description on the next line. The success branches for add, refresh and remove call `ShowMessage` with a title and leave the description untouched. They rely on the handler having cleared it earlier. This works only as long as every caller remembers the extra step. The title and description can easily drift apart, and an error description could sit under a success title.

I want one place that owns the whole message. I'll give `ShowMessage` a third `description` parameter and have it assign `labelDescription.Text` next to the icon and title. `ShowError` then turns into a single call that passes the error icon, the title and the description. I considered a separate clear-description helper or resetting the label inside `ShowMessage` when no description is given. Both keep two ways of doing the same thing. An explicit argument makes every call site state what the description should be, and the compiler points out any call I miss.

Every existing caller has to change. The three mode branches in initialisation pass an empty description. That includes the remove-license warning, which shows a title and no description today. Once all three mode branches pass an empty description, the standalone clearing of `labelDescription.Text` before the switch is no longer needed. The handler's pair of `ShowMessage(null, "")` plus manual clear becomes one call with three empty strings. The three success messages pass an empty description, which matches what the user sees now, because the handler cleared it earlier. I also need to check the rest of the form for any other direct writes to `labelDescription.Text` or other `ShowMessage` callers that need the new argument.

Behaviour should stay the same on every path. A test should check that each mode opens with the expected icon and title and an empty description. It should check that a failed attempt shows the error icon, title and description. Finally, it should check that a later successful attempt after an error shows the success title with an empty description, so no error text carries over.